Every test class keeps its own copy of the same helpers: the human player, the bots, the championship data, the track waypoints, the "@"/"#" path shorthands for commands, and the steps from the menu into a quick race or a new championship. The copies already differ: some spell out "UI Root/" paths, and starting a quick race needs a separate boot call first. I want one shared set of these helpers that every test class uses directly, with starting a quick race booting a fresh game by itself. Each test should also sit with the job group it checks.

Right now the plug-in script test class defines its own `Human` property, and each test calls `Game.Boot()` before `Game.StartQuickRace()`. It prefixes every command with `Game.`. The race tests define a private `Do` that rewrites "#" to the equipment popup path and "@" to "UI Root/" before handing lines to `Game.Do`. They also carry their own `Data`, `Human`, `Bots` and `Waypoints`, a `Tap` constant, and `QuickRace` and `Championship` routines. The arbiter tests look up the human and the waypoints inline. Meanwhile `Game.StartQuickRace` spells out full "UI Root/" paths and does not boot. The cause is simple: `Game` only offers `Boot`, `Do`, `Show` and `StartQuickRace`, so every class grows its own helpers around them.

My plan is to lift all of these into `Game`. I move the shorthand rewriting into `Game.Do` itself so every caller gets it. I add the `Data`, `Human`, `Bots` and `Waypoints` properties, the tap command, a quick-race routine that boots afresh and runs the set-up clicks, and a championship routine. `StartQuickRace` becomes that quick-race routine plus the tap. The test classes then take `using static Game` and call `Do`, `Human` and `StartQuickRace` bare. I prefer this to a shared base class: the helpers are stateless statics over the game singletons, and a static import keeps call sites as short as the private copies were without tying test classes to inheritance. The championship routine does not boot, so callers pair `Boot()` with it explicitly. That leaves room for a non-fresh boot if a test ever needs one.

Some edge cases need care. With the rewriting in `Game.Do`, any command anywhere that carries a literal "#" or "@" is now rewritten, for example typed text. I still need to look over every caller for that. The replacement order matters: "#" must expand first, because its expansion contains "@", which must then become "UI Root/". Folding the boot into `StartQuickRace` means any caller that booted with `fresh: false` and then started a race would now get a fresh save directory. I need to check callers for that, and drop the now-redundant `Game.Boot()` calls before it.

The off-track grass test (job 21) is a track-scene job, and the race tests cover jobs 12 to 25. So it leaves the plug-in class, and its header comment drops the mention of job 21. It probably moves into the race tests, using the shared `Human` and `Do`.

Behaviour should not change, so the existing assertions are the test. The virtual stick and touchpad axes, the HUD texts following the cars and the decal quad size must all pass unchanged on the shared `StartQuickRace`. The job 21 checks must survive wherever they land: the human's car on the infield grass is flagged for reset after 0.1 s, is no longer waiting after 2 s more, and stands at the previous arbiter waypoint's x and z.